The catch block at the end of this method builds its error reply in a temporary string variable and then returns it on the next line. That adds clutter with no purpose. Tidy it so the method returns the same error XML directly, with the output left exactly as it is.

Right now, when an exception is thrown, the catch block puts together an XML error document in the local `str`. The document is a WU_ROOT/BODY/HEAD envelope with TYPE REMOTEACCESS, CODE 200, TITLE 系统异常, and the exception's `ex.Message` as MESSAGE. The block then returns `str` straight away. The variable is not used anywhere else, so it is just noise. I'll fold the concatenation into the return statement. I'm keeping this as a small local cleanup and not pulling the envelope out into a shared helper, because I'd first need to check whether other error paths build the same XML.

The string has to come out character for character the same. That means the verbatim string literals, the doubled quotes in the xmlns attributes, and the way `ex.Message` is concatenated all stay exactly as they are. I'm not changing how the message is inserted, including any characters in it that could break the XML. Nothing else needs to change. A test should throw inside the try block and check that the returned text exactly matches the earlier envelope with the exception message in it.